When a march is on its return leg, the remaining time is computed as if the troops were still at the target. Progress made so far is ignored, so the displayed return time never counts down. The return time should reflect the distance from where the current stage started back to the city.

The method builds vCity and vTarget. It chooses vEnd from the stage: vTarget when stageType is 1, vCity otherwise. vStart is taken from stageStartX/stageStartY only for the outbound leg. For every other stage type it uses vTarget, and the comment says this is deliberate, "regardless of elapsed time". The cause is that one conditional. If a stage starts partway back, for example after a recall or a resumed return, the distance still covers the whole target-to-city trip. The time comes out too long and does not match where the march really is.

The fix is to always build vStart from stageStartX/stageStartY, and to update both comments to say this. vEnd stays as it is. Callers probably already pass a proper stage start for return stages, but that still needs a look. If any caller sets the stage start to the target, it still gets the full trip. A test should use a return stage that starts halfway and check that the distance covers only the remaining half.